The recording view model has three problems. Restarting a recording stacks another set of transport event handlers each time, so duration updates and disk-full or abort handling fire repeatedly. Loading settings crashes when no encoders are available and none was saved. GetFilename returns only the bare name, not the file the recorder actually writes. The view model should also be usable wherever the app handles settings objects. After the fix, repeated start/stop cycles should react to each transport event once, an empty codec list should load without error, and the filename should reflect the real output file.

Today the start path subscribes three lambdas to the transport: one sets RecordingDuration, one forwards DiskFull to Writer_DiskFull(this, e), and one forwards TransportAborted to Writer_RecordingFailed(this, e). The existing comment already admits they are never removed. Anonymous lambdas cannot be unsubscribed, so every start adds handlers. If the same transport object is reused, or an old one outlives a stop, a single event runs the handlers several times. A second failure dialog or a repeated stop is the likely result. The fix is to subscribe named methods and remove them in StopAsync before awaiting transport.StopAsync(). For the duration lambda I need a small private method, Transport_RecordingDurationChanged, taking the sender and a TimeSpan.

Subscribing Writer_DiskFull and Writer_RecordingFailed directly changes one thing: the sender becomes the transport rather than this. I need to check that neither handler relies on sender, and that their signatures match the event delegates exactly. Writer_RecordingFailed is async void and calls StopAsync. That now unsubscribes first, which is what I want: no second abort reaches it while it is stopping. StopAsync has an early return before the unsubscription. I should confirm that this branch only covers the case where nothing was subscribed, or handlers could still leak.

In the settings load, Encoders.Last() throws when the codec list is empty, and the comment says so. LastOrDefault leaves Encoder null instead. Whatever reads Encoder later probably needs a look for null handling. GetFilename currently returns Filename alone. I want it to return GetPath() when Directory is set. That builds the full path from the folder plus the parsed filename with ".mp4". When Directory is null it should return Filename with ".mp4" appended, so callers always get a name with the extension the recorder uses. Adding ISetting to the class declaration is the last piece. I still have to check which members that interface requires, and whether GetFilename and GetStatus already cover them or something more is needed.

Tests should pin four things. First, starting, stopping and starting again produces one RecordingDuration update per transport event and one failure call per abort. Second, after StopAsync, raising transport events no longer changes the view model. Third, loading settings with an empty encoder and an empty Encoders list does not throw. Fourth, GetFilename returns the combined ".mp4" path when Directory is set, and Filename plus ".mp4" when it is null.